When the pre-absorb check is configured with more than one tag, an actor that only a later tag finds gets unhighlighted and rehighlighted, or flickers. It should stay highlighted for as long as any tag finds it, and lose its highlight only when no tag finds it.

Right now the reconciliation against `selects` runs inside the per-tag loop that fills `newSelects`. After the first tag's pass, any already-selected id that tag did not find goes into `removeSelects`, even if a later tag finds it. Ids that are found get removed from `newSelects` after each pass. That makes the result depend on tag order. An actor found only by tag "b" can be queued for removal on the "a" pass, and on the "b" pass it is then dropped from `newSelects` rather than kept, so it stays queued for removal. Since `Hightlight` processes removals before newcomers, that probably toggles its highlight every tick.

The fix is to do the reconciliation once, after all tags have contributed to `newSelects`. Running it at the start of `Hightlight` fits, because that is where the sets are consumed and removal already goes first. I still need to check that nothing between the scan and `Hightlight` relies on `newSelects` already being trimmed. A test should use two tags where the item carries only the second one. It should assert the item stays highlighted across several ticks, and then lose the highlight once it is moved out of the view box.